When an enqueue of new or updated posts fails, for example because the call context has no caller ID, the post set stays locked. Every later call on that set, even a plain set-info read, hangs. A failed enqueue should report its error and leave the set usable.

My guess is that the enqueue path in the post service takes the set's lock first and then checks the call context or does its work. If that step throws, nothing releases the lock. The right fix is to make the release unconditional, with a try/finally around the locked section. Checking the caller before taking the lock is not enough, because any later exception would cause the same hang. I still need to check the other write paths that use the same lock for this pattern.

The test should pin down three things. First, an enqueue with an empty CallContext returns an error through the existing Error helper. Second, GetSetInfo on the same service then finishes. I run it through Task.Run with a Wait limit of 10000 ms, so a lock that is still held fails the assertion instead of freezing the test run. Third, the normal enqueue with CallerID "jobs-post" still works and the entity count still reaches 7.